Too much of DevOperate's frame plumbing is public. Code outside the library can create its own DataFrame and read its device row, key, command, data and target. It can change the reply timeout at runtime, push frames straight into a device's send queue, and feed raw replies into the receive path. None of this is meant to be driven from outside. Callers should only build and send frames through the frame-building entry point, and everything else should stay inside the library. The header comment on frame layout should also say where the preset number in a parameter read comes from and what happens to the reply.

Right now FrameBuild publishes its command codes: BroadcastCmd, OnlineCmd, ReadDsp, ReadMcu and PresetInfo. DataFrame has a public constructor and public getters for Dev, Key, Cmd, Data, Reply and Target. In the sending code, TimeOut is a public static int that anyone can reassign, and AddDevice and Send are public too. The receive handler Rec, which forwards to DataSend.Reply, is also public. So an outside caller can go around the frame builder, which is the one place the frame format is supposed to live, and enqueue frames or inject replies with no checks. My fix is to narrow these members to internal, and to make TimeOut a private const because nothing should tune it while the program runs.

I am keeping FrameBuild and DataFrame as public types and only hiding their members, instead of making the whole classes internal. FrameBuild's build method has to stay callable from outside. DataFrame is probably what that method hands back when onlyBuild is true, so callers still need to be able to hold one, even if they can't construct it or look inside it. While I'm in the FrameBuild header, I'll spell out that the preset number in a 0x06/0x1B read is DevMess.PresetIndex as it was when the frame was built. I'll also note that the reply data is written back to the target object.

Before I do this, I need to search every other project for uses of these members and for anything that assigns TimeOut. Any such assignment will stop compiling once TimeOut becomes a const. If tests in another assembly use these members, they will need InternalsVisibleTo or a rewrite. A test should check by reflection that only the intended public surface is left. It should also check that building and sending frames, and handling replies, work exactly as they did before.